The startup code that sets up polymorphic settings in the generated API schema names the settings contract types by a partial namespace path, `Api.Contracts.Models`. That path resolves relative to where the code sits. As more namespaces and types are added to the server, it can no longer be relied on to reach the server's own contract models. The schema must keep describing `SettingBase` and its five subtypes with a "type" discriminator, so clients can tell each setting editor apart.

Today the schema options build a map from five setting types (CheckBox, ComboBox, Password, TextBox, TextBoxWithBrowseButton) to discriminator values. `SelectSubTypesUsing` offers those subtypes only when the base type is `SettingBase`. `SelectDiscriminatorNameUsing` returns "type" for `SettingBase` and null for everything else, and the value comes from the map. Every one of these `typeof` expressions uses the relative name `Api.Contracts.Models`. C# resolves that by walking outward through the enclosing namespaces. So whether it lands on `PriraTor.Server.Api.Contracts.Models` depends on which namespaces named `Api` exist nearer to this file. That is fragile now that more server and integration namespaces are coming in, some of them with their own Models and settings-related types. At best a clash breaks the build. At worst the lookup reaches different types, and the base-type checks stop matching.

I'll spell out `PriraTor.Server.Api.Contracts.Models` in every reference. A using directive or alias at the top of the file would also work. But a broad using could bring in other same-named types, and writing the full name keeps the fix local to this block. The map keys and the two base-type comparisons must all name exactly the same types. If any one differs, subtypes silently drop out of the schema or get no discriminator value.

A test should generate the schema and pin down two things. First, `SettingBase` carries a "type" discriminator whose mapping has exactly these five values. Second, other models get no discriminator.